DiagnosisBLL.CheckIfProcMappedToICD throws NotImplementedException, so any screen that asks whether a procedure belongs to the patient's diagnoses fails. It should answer true when the procedure is mapped to at least one of the given ICD codes and false otherwise. This lets the procedure-to-diagnosis check run instead of crashing.

Right now CheckIfProcMappedToICD only throws NotImplementedException. It takes a list of ICD codes, an untyped second argument that is the procedure code, and a third Boolean whose meaning is unclear. I'll rename the second argument to pdCode and leave the Boolean alone. The mapping lives in ICD_PROCEDURE, which pairs PD_CODE with IC_CODE. So the answer is a COUNT(*) over that table for the procedure where IC_CODE is one of the listed codes, and the result is true when the count is above zero.

DataHelper binds positional parameters @p0, @p1 and so on. The procedure code goes in @p0, and each ICD code gets its own placeholder in the IN list. I could join the codes into the SQL text instead, but that would break the parameter style the sibling BLLs use. An IN list can't be empty, so an empty or Nothing list returns False before any query runs. A test should check three cases: a mapped pair returns True, an unmapped pair returns False, and an empty list returns False without hitting the database.